On Mono, when a service operation throws an unhandled exception, the client receives no fault at all. It should get the standard fault, with its reason message and unique code, just as it does on .NET. Without that, failures cannot be diagnosed on the client side.

The fault code is currently built from _uniqueCode.ToString(), which is a GUID string. Mono writes the FaultCode name as an XML name, and a GUID that starts with a digit is not a valid one. Mono rejects it, so the fault never reaches the client. I can't pick the GUID format to avoid that, because any GUID can start with a digit. A fixed prefix would work, but then every consumer has to strip a custom marker. XmlConvert.EncodeLocalName escapes only the characters that are invalid, such as a leading digit, and XmlConvert.DecodeName turns the result back into the GUID. I'll say that in a comment.

GUIDs that start with a letter pass through unchanged, and hyphens are already valid name characters. Mono has a second gap: it doesn't pick up [StandardFaults] from the contract type, so the endpoint configuration also needs to add that behaviour when the attribute is present and the behaviour is missing. A test should cover GUIDs that start with a digit and with a letter, check that decoding the code gives back the original _uniqueCode, and probably check that a client on Mono receives the fault.